The car controller scripts carry redundant, old-style code. Component lookups use the non-generic form with a cast. Values are multiplied by 1 or copied field by field into a new vector when they could be used directly. Booleans are compared to true, and strings are converted to strings before comparing. The goal is a tidy-up with behaviour exactly as it is today, so the code is easier to read and maintain.

In the car controller's Awake, the drivetrain is fetched with GetComponent(typeof(IRDSDrivetrain)) and an as-cast. The generic GetComponent<IRDSDrivetrain>() returns the same component and needs no cast. In the ESC branch, each rear wheel's BrakeK is clamped from 1f * escFactor, and the 1f multiply does nothing. The bounds-measuring method at the end builds a new Vector3 from b.size.x, y and z. Vector3 is a value type, so returning b.size gives an identical copy. None of these are bugs. They are noise, and I want the code to read plainly. The bounds method also resets myTransform's rotation and position before returning, and that must stay where it is.

The same cleanup runs through the related scripts. The visuals component uses generic GetComponent calls, and its boolean ternaries and == true tests get simplified. The GUI drops .ToString() on its instance-ID comparison and goes through gearGUIText/speedGUIText/the bar textures directly. The wheel returns 0 instead of assigning to brake in the return. PlaceCars loses its ToString() calls and its Color cast. One thing I need to check is that the GUI fields are really typed as GUIText and GUITexture, because otherwise the shortened accessors won't compile. Since nothing should change at runtime, I won't write new tests. A compile followed by a driving session should confirm that ESC braking, bounds size, gear text and car colours come out the same as now.